The generated Tendering controllers, starting with the AwardEdit one, carry a long tail of using directives that nothing in the file references, plus redundant area/controller-name members. This produces analyzer noise, hides real dependencies and makes code review of generated output tedious. I want these files trimmed to what they actually use, across the related controller and base files that changed alongside. Routing, the area name "Tendering" and the controller name "AwardEdit" must keep resolving exactly as today, and the project must still build with no new warnings.

Right now the AwardEdit controller opens with several dozen using directives: RTE, UI, Views, Trees, wizard and document view models, marketplace suppliers and items, lookup tables, list groups, a TenderingOpenCommit controller namespace and more. The body of this generated partial is almost all protected view-element fields and initialisers. It uses MVCViewTable, MVCViewTableCell and the other generated element types, and none of those come from the namespaces I am dropping. The class also declares a private AREA_NAME constant set to "Tendering", and it overrides AreaName and ControllerName with the literals "Tendering" and "AwardEdit".

The need is hygiene. The template output pulls in every namespace the generator might ever need, so each generated file pays for it. The unused imports hide which assemblies the controller really depends on. They also trigger IDE and analyzer hints. Worse, they create a chance of ambiguous type names as those namespaces grow. The same thing happens in the sibling files being cleaned together with this one, which drop unused MetaModel, Navigator, Pager, ViewModels and service-contract imports.

For the usings, I remove only those whose types I can confirm nowhere else in the file uses, and I let the compiler settle any doubt. An unresolved type shows up immediately as a build error. The file has a few duplicates, such as System.Linq.Expressions, the BLTemplate tendering contracts, and BusinessItemLibrary.MVC.Models, each of which appears twice. I leave those alone here rather than widen the scope, though they are worth a later pass.

The riskier part is AREA_NAME and the two overrides. AREA_NAME is private, but private members are visible across every declaration of a partial class. So before deleting it I have to search the hand-written AwardEditController half, and any other partial of AwardEditControllerGenerated, for a reference. For AreaName and ControllerName I need to confirm where the values come from once the overrides are gone. ProcedureDocumentControllerBase, or something above it, probably derives them from the controller's namespace and type name, or another partial already supplies them. If the base declares them abstract, deleting the overrides breaks the build. If the base derives them by convention, the derived value has to equal "Tendering" and "AwardEdit" exactly. A suffix-stripping rule that yields "AwardEditGenerated", or an area taken from the Controllers.Generated namespace segment, would quietly break routing. That needs a real look rather than an assumption.

I could instead keep the overrides and strip only the usings, which is the conservative choice. But hard-coded names in every generated controller are part of the redundancy this cleanup targets. If the base supplies the same values, keeping them only repeats the same literal in two places. Whichever way I go, the generator template should get the same treatment. Otherwise the next regeneration restores everything, so I need to check whether the template lives in this repository.

For verification, a clean build of the solution comes first. A test should then pin down that an AwardEditController instance reports AreaName "Tendering" and ControllerName "AwardEdit". It should also check that route and URL generation for the AwardEdit actions in the Tendering area produce the same paths as before. That test guards against any convention-based fallback resolving the names differently.